Sculpt undo and redo land on the wrong mesh shapes. Undoing the latest stroke jumps back one stroke too far, or, with one stroke recorded, leaves the mesh unchanged. Redo shows the next entry's shape rather than the stroke it should bring back. A new stroke after an undo also leaves the old undone strokes available, so redo can put them back over the new work. Undo should take off exactly the last stroke, redo should restore exactly that stroke, and a new stroke should leave nothing to redo.

Each sculpt action keeps the vertices captured before its stroke. Today `UndoCurrentAction` moves the top action to the redo list and then writes the vertices of whatever is now on top of the undo list back onto that action's mesh. Those are the vertices from before the previous stroke, so one undo removes two strokes. When the list becomes empty nothing is written, and the last remaining stroke can never be undone. `RedoCurrentAction` mirrors this: it applies the next redo entry's vertices rather than the entry it just moved back, so it never truly restores a stroke. Separately, `AddAction` never clears `redoContainer`, so undone strokes stay redoable after new work.

The fix I want is for the action being undone to apply its own snapshot, since that snapshot is exactly the state before its stroke. The mesh's current vertices then go into the action, so redo can swap them back. Redo does the same swap, which makes the two operations symmetric. Each action only needs to hold the shape of the other side. Because the swap uses the action's own `objectToSculp`, strokes on different objects stay independent. In `AddAction` I clear `redoContainer`, null `currentRedoAction` and turn off `sculpRedoEnabled`. The paint undo system gets the same treatment.

A test should sculpt a few strokes and check the exact vertices after each undo and redo, including undoing down to the pre-first-stroke state. It should check that redo is disabled after a stroke that follows an undo. It should also interleave actions on two objects to confirm that each mesh only gets its own shapes back. Clear still needs a look to confirm it still restores the original after these swaps.